The blood burst routine in GoreManager is hard to follow because its locals have meaningless numbered names (num, num2 through num7, vector, vector2). Anyone tuning the spray pattern has to reverse-engineer which value is the row count, the angle step or the per-row spray count. Give these locals descriptive names so the pattern can be read and adjusted with confidence. The visual result and the list of sprays produced must not change.

BloodBurstGo builds a list of BloodSprayData and hands it to RoutineSpray. It walks 5 rows. Each row tilts Vector3.up about Vector3.forward by 110/5 degrees per row index. Within a row it spins that direction about Vector3.up, starting from a random base angle. The number of sprays starts at 1 and grows by 2 per row, so the rows hold 1, 3, 5, 7 and 9 sprays. Each spray's origin is pushed out along its direction by a random distance between 0 and d (0.25). None of this is visible from names like num3, num4 or num7, which makes the ring-of-rings structure easy to misread.

I'm only renaming. The names I want are offsetMin, rowTotal, rowAngleSpacing, sprayTotal and startAngle for the setup values. Inside the loop I'll use angleSpacing, angle, rowDir and sprayDir. The same style of renaming is going into other gameplay classes at the same time. I'm leaving d alone because it's already short and clear enough next to offsetMin. I'm not restructuring either. For example, the first spray of each row sits at startAngle plus one spacing rather than at startAngle itself. Because the base is random, that makes no observable difference, and changing it is outside a readability pass.

Behaviour has to be identical, so the order of operations and the random calls stay exactly where they are. A check should confirm that one call produces 25 sprays. It should also confirm that every origin lies within 0.25 of pos along its own direction, and that the first row points straight up.